The pause dialog's event handler switches on bare integers 1 through 4, so a reader cannot tell which case means ads click, back key, resume or play again without cross-referencing elsewhere. The cases should read in terms of the existing pause event enum, with unchanged behaviour, so the dispatch is self-describing and harder to get wrong.

HandleGamePauseEvents takes an int, probably because UI buttons pass a plain integer. It matches 1, 2, 3 and 4. Case 1 opens the ad URL. The other three reload the texture and invoke _mHandleGameEvent with EBackKeyClicked, EResume or EPlayAgain, then clear the callback. Resume and play again also hide mGamePauseOject. The literals are only meaningful because the case bodies for 2 to 4 name the matching enum member. I'll replace each literal with a cast of that EGamePauseEvents member: EAdsClicked, EBackKeyClicked, EResume, EPlayAgain. I'm keeping the int parameter instead of switching on the enum type, so the button wiring doesn't need to change.

The risk is numbering. This only preserves behaviour if EAdsClicked through EPlayAgain really have the values 1 to 4. That still needs a look at the enum declaration and at what the buttons send. The same cleanup applies to the switch on EGameOverEvents in the game-over handler. A test should drive each of the four integers and check that the right action and callback value follow.